The program has several rough edges that need fixing together. When the network is down on first run, or a saved token has been revoked, it fails at startup instead of opening, so the user can't even reach the reset. Backspace doesn't work in the four capture-coordinate fields. Tweets and the over-limit counter preview cut text by UTF-16 units, so emoji can be split or the cut lands early. In auto mode the capture timer restarts while the tweet confirm window is still open. Each capture also leaves a bitmap undisposed. The program should start in both failure cases and behave correctly otherwise.

Startup is the most serious problem. On first run the constructor calls service.GetRequestToken() and passes the result straight to GetAuthorizationUri. When no server answers, the token probably comes back null, and building the URI from it then fails. The account path has the same shape: GetUserProfile can return null for a revoked token or a dead network, and the next line reads user.ScreenName. I could wrap both calls in try/catch. But the service seems to report failure by returning null rather than throwing, so a plain null check states the real condition. On first run I leave g4_web without a URL and the sign-in panel stays empty until the next start. For the profile I return early, so the labels keep their placeholder text and the form finishes constructing, which keeps the reset reachable.

The text truncation mixes two units. twlength comes from LengthInTextElements, but sendtweet.Remove(100) counts UTF-16 chars. With surrogate pairs or combining marks, 100 chars is fewer than 100 elements, so the cut lands early and can split a pair in half. Taking twstr.SubstringByTextElements(0, 100) makes the cut match the count that triggered it. The counter preview has the same mismatch. Substring(100, twlength - 100) and Substring(100, 10) take element counts but use them as char offsets, so I rebuild a StringInfo over the same "\r"-stripped text and slice by elements there. The 9-element shortening before "～" gets the same treatment. The bounds stay as they are: below 110 the preview shows the remainder, and above 110 it shows 9 elements plus the mark.

The four KeyPress handlers reject everything outside '0'–'9', and that includes '\b'. So Backspace does nothing in those boxes, while Delete still works because it never arrives as a KeyPress character. Letting '\b' through is the smallest fix. Backspace only removes characters, so the fields still hold digits only, and the comment in image() about what int.Parse sees just needs to mention Backspace. An empty field is already handled by the fallback to 0, 0, 800×600.

In the activation handler, auto mode calls sw.Start() and next_capture() whenever the form loses focus and the other conditions in that test hold. If that happens while the confirm window is open, which twwnd probably tracks, the stopwatch resumes and another capture can fire underneath the dialog. I add !twwnd to the auto_mode test. The comment needs to say that the confirm window resumes the stopwatch itself when it closes, and I should confirm that close path really calls sw.Start(). Otherwise auto mode would stall after the first confirmation.

In image(), the Graphics object is disposed but the Bitmap is not. Each capture leaves GDI memory behind until a GC happens, and in auto mode that adds up. Disposing bmp after the save, following g.Dispose(), is enough, since nothing else uses it after that point.

The tests should pin down both startup failures. First, start the program with a saved token of "revoked" and check that Tw_AcName still reads "Account_Name". Second, run a first-time start before any server listens on the configured TWITTER_API address and check that groupBox4, the sign-in panel, is visible, then bring the issuer up to continue as before. It would also be worth checking that a string of emoji past 100 elements truncates to exactly 100 elements, and that Backspace edits a coordinate field.